Escape and on-screen back/close buttons navigate inconsistently between pages. Each close button returns to one hard-coded page, and pressing Escape again quickly on a popup can fire the back action twice. Back should go back once, ignoring a rapid repeat within about half a second.

Right now every close, back or "No" button gets two things: an onClick that calls UIServerNix.main.ShowPage with a fixed page name ("LevelSelector", "Home", "GameUI"), and an EscapeButton component. So the destination is hard-coded in the scene builder rather than decided by the page system. A click probably navigates through both the lambda and the EscapeButton, which is likely how Home gets shown twice. I'm dropping the explicit handlers: plain Ui.Button for the close and back buttons, and a null action for ButtonResume. EscapeButton becomes the single owner of the back action. I'd rather not keep the lambdas and try to dedupe around them. The repeat guard itself probably belongs in EscapeButton or UIServerNix and still needs a look. The "?Settings" entry in AddPages is likely part of the same page-mapping cleanup.

The Escape test should pin the screen sequence Quit, Home, Home, Quit. A second Escape 0.2 s after the first has to be ignored, so "ShowPage : Home |" appears exactly three times. The animation test can no longer rely on clicking ButtonBack to reach Home, so it should call ShowPage Home directly.